The private helper that rewrites a triangle's neighbour link is spelled "exchangeNeighourIn" in the triangulator code, with a letter missing from "Neighbour". The same misspelling appears in two triangulator classes. It makes the name harder to search for and looks careless next to the correctly spelled "neighbour" used in comments and elsewhere. The helper should carry the correct spelling everywhere. Its behaviour must not change, and the triangulation must keep producing exactly the same results.

In this file, exchangeNeighourIn(n, t2, t1) replaces the link to t2 in n with t1, and leaves a null n, or one that does not link to t2, as it is. It is called after a triangle is split and after an edge flip, to fix back references. Examples are exchangeNeighourIn(e, t, nt1), exchangeNeighourIn(rr, t1, t2) and exchangeNeighourIn(ln2, t2, t1). The other triangulator class has its own private helper with the same misspelled name and a matching set of call sites, some written with "this." and some without. Because the method is private in both classes, renaming it is purely local to each class. No public surface changes, so nothing outside those classes should need touching. I still want a project-wide search for "Neighour" to catch any stray reference, for example in logging strings or comments.

I am renaming rather than adding a correctly spelled alias that forwards to the old name. A second name for a private helper would only spread the confusion. I will update the declaration and every call site in both files together so each class still compiles. Argument order matters and stays as it is: the neighbour to patch comes first, then the triangle being replaced, then the replacement. No behaviour changes. The existing triangulation tests, if there are any, should pass unchanged and give identical meshes. A full build is the main check that no call site was missed.